The program only picks up tuning from the game's client packages. Buffs and other tuning that live in the game's simulation packages cannot be looked up from the app. The app should index the simulation packages too, so that the console finds tuning stored there the same as client tuning.

Right now the app-level test builds a game folder under "Contents" whose client full build holds buff 123 and a string table. It checks that the handle's source is ClientFullBuild0.package, that buff 123 resolves, and that string 1 resolves through StringQuery. The app's file table probably gets started in a way that skips the simulation packages, so nothing under Data/Simulation is ever indexed. The fix is to have the program start the table with simulation indexing turned on (Init(true, ...)), not to copy simulation resources into the client set.

To pin this down, I'm adding a SimulationFullBuild0.package under Contents/Data/Simulation that holds buff 456, "sim_buff". Then I assert that Query.Find<BuffTuningResource>(456).Name is "sim_buff". The existing client assertions stay as they are, so client lookups keep working. Separately, the table tests now use instances above long.MaxValue, and those must still be found, because the index probably stores them as negative values.